In the chassis trigger dialog, the last trigger route row is not fully usable: its bus 3 label and segment 3 can fall outside their containers, and so can the Set, OK and Help buttons. A user cannot see or reach them to reserve that segment. Every part of that row and these buttons should be fully visible.

The dialog places rows of trigger route controls inside nested containers, with the Set, OK and Help buttons below them. For the last row, singleTriggerRouteControl8, lblBus3 and _pbTrigSegment3 can probably end up at least partly outside their parent's client area, and the buttons may too. The cause is probably a parent that is sized too small, or controls placed past its edge. Checking Visible in a test would not catch this, because a clipped control still reports itself as visible. The fix itself is a layout change in the dialog, and which container is too small still needs a look.

The test opens the dialog, clicks _pbTrigSegment3 in that last row, and then walks from each named control up to the form. At every level it asserts that the parent's ClientRectangle contains the control's Bounds. A control can fit its immediate parent while that parent sits outside its own, so every ancestor has to be checked. The test also asserts that chassisDialogTriggerSetControl1 shows "Can be reserved", which proves the click reached the segment and selected it.